The workstation agent no longer builds against the regenerated controller and worker protocol contracts. Change-type member names have changed, and `Fault` is ambiguous now that both protocol namespaces are imported. The code needs to compile again without changing how session change events are reported.

This file imports both `Obrotro.Cds.Protocol.Controller` and `Obrotro.Cds.Protocol.Worker`. In the regenerated contracts, each of those namespaces probably exposes its own `Fault`, so any unqualified use of `Fault` here is ambiguous. The change-event switch also still matches on `ChangeType.Modify` and `ChangeType.Remove`, and those members are probably now called `Update` and `Delete`. A sibling file already had to switch from `Deleted` to `Delete`. I'll pin `Fault` to the Controller type with a using alias rather than qualifying every use. That matches how the other agent file aliases the Worker `Fault` and `ErrorType`.

The switch keeps its behaviour. Add and Update both record the name in `request.PropertiesChanged`. Delete still reports only exact "Session.*" removals as deletions. I still need to check that the Controller `Fault` is the one this file actually means. A test should pin down that an update event lands in `PropertiesChanged`, and that a delete event is treated as a deletion only for an exact session key.